In the SpcfEin class, and in the sibling SSN, address, credit card and phone types, the equality, comparison and setter code carries redundant casts and throwaway local copies before calling ToString() or the setter helpers. Clean these up across the types so the code is easier to read, with no change in behaviour.

In the EIN equality method, the argument has already passed an `is SpcfEin` check, and it is then cast back to SpcfEin only to call ToString(). ToString() is virtual, so calling it on the object reference dispatches to the same override and gives the same text. The EIN setter copies `value` into a local `ein` and uses only that copy. Dropping the cast and the local leaves the logic as it is. A 9-character string still goes to DoSetAllDigitEin, and anything else, null included, still goes to DoSetHyphenatedEin, where null fails the not-null check.

I could add a typed `is` pattern, but a plain `value.ToString()` is the smallest change and does not depend on a newer language version. The same pattern appears in the SSN, phone, address and credit card types, and I will treat them the same way so they stay consistent. Tests should confirm that equality between EINs is unchanged, that null and non-EIN arguments still give false, and that 9-character, hyphenated and null inputs to the setter behave as they did before.